The comment above the SendTo path derivation misdescribes what the code does. Its example puts a vendor folder before "ManageMetaXShortcuts", which is not the real layout. The comment should state the actual rule and example, so maintainers don't misread or "fix" working code.

The method trims the application-data path at iPos and appends "\Microsoft\Windows\SendTo". The comment says the cut falls at the folder before the one holding "ManageMetaXShortcuts". Its example uses a "Vendor" company folder. But the build names the company folder "ManageMetaXShortcuts" too, so the real path is "...\Roaming\ManageMetaXShortcuts\ManageMetaXShortcuts\1.0". The cut lands at the first folder with that name, which probably comes from a first-occurrence search when iPos is computed. I still need to check that computation before wording the comment. The result for the real layout is already correct, so I'm changing only the comment and not the logic.

The comment should also state the dependency plainly: the trim relies on the company folder carrying that name. If the company name in the build changes, the result would point somewhere else. Nothing else needs to change. A test, if I add one, would pin that the example path maps to "...\Roaming\Microsoft\Windows\SendTo".